When the cat-bio story moment forces room selection, the current room is set from a value that has not been filled in yet, so the game can point at the wrong or a missing room. Also, with no delay before completion, the HUD buttons stay locked after the moment ends. Both should behave correctly.

Early in the method, when forceRoomSelectionRoom is set, HouseController's CurrentRoom gets targetRoom. But targetRoom is only assigned later in the same method, so this uses whatever the field held before, probably null or a room left over from an earlier run. Reordering the whole method is more invasive. Instead I look the room up directly with HouseController.Instance.GetRoom(roomId) at that point, which gives the room the moment is about.

In OnPanelHidden, DelayCompleteIE is started before the HUD buttons are locked. StartCoroutine runs synchronously up to the first yield. So when there is no delay, completion and the unlock happen inside that call, and the lock that follows leaves the HUD stuck. Locking first and starting the coroutine afterwards fixes both the delayed and the immediate case. A test should check that the HUD is usable after a zero-delay bio moment, and that the forced room is the moment's room.